Adding, editing or deleting a truck model in the info-management screens has no effect: each method reports failure and nothing reaches the JB_车辆型号表 table. The insert statement also names three columns (PKID, 型号名称, 状态) while supplying only two values. Truck models should actually be saved, changed and removed, with the true/false result reflecting whether a row was affected.

In the truck-type data access class, Insert, the update method and the delete method each build their SQL and fill their parameters, but then set temp to a hard-coded 0 instead of running the command. Since each method sets sign to false whenever temp is 0, all three always return false and never touch the database. On top of that, the insert lists PKID, 型号名称 and 状态 as columns but has only @Name and @State in its values clause, so it would fail even if it were run. PKID is probably generated by the database, so the right repair is to drop it from the column list and not pass a value for it.

For the execution itself I'll call OleDbHelper.ExecuteNonQuery with CommandType.Text, the sql string and the parameter array, and assign its affected-row count to temp. That keeps the existing temp == 0 check as the success test. The helper's exact signature and whether it accepts these SqlParameter arrays still need a look. Tests should confirm that insert returns true and creates a row with 状态 set to "正常", that update and delete return true for an existing PKID, and that they return false for a missing one.